The music manager still names media types through an older, inconsistent set of EMediaType members, such as Unknown, Mp3, Flac, Wav, HasAudio, HasVideo, HasImage and HasDoc. Other parts of the plugin use different spellings for the same types. This file should follow the single MT_-prefixed naming scheme, and the lyrics menu and the file-open filter must behave exactly as they do now.

Right now this file picks a media type for the selected items, starting from EMediaType.Unknown. It enables the lyrics context menu only when that type is Mp3, Flac or Wav. The add-files dialog uses HasAudio as its primary filter and passes HasVideo, HasImage and HasDoc together as the secondary set, so document files such as txt, xls, doc, ppt and zip can still be found. Elsewhere the plugin is moving from several ad hoc spellings (BM_P_*, Audio_A, MP3/M4A/MP4, Audio) to one scheme: MT_AUDIO, MT_VIDEO and MT_PHOTO as category masks, and MT_AUDIO_MP3 and the like for individual formats. This file has to follow that scheme, or it will stop building once the old names are gone.

This is a straight one-to-one mapping, not a redesign. Unknown becomes MT_UNKNOWN, and Mp3, Flac and Wav become MT_AUDIO_MP3, MT_AUDIO_FLC and MT_AUDIO_WAV. HasAudio, HasVideo and HasImage become MT_AUDIO, MT_VIDEO and MT_PHOTO, and HasDoc becomes MT_OFFICE. I'm keeping the switch rather than a mask test like (filetype & MT_AUDIO) because the menu is meant only for those three formats, not all audio. I still need to check that MT_OFFICE really covers the same document extensions HasDoc did, including zip, and that MT_AUDIO_FLC is the FLAC member. Tests should cover two things: the lyrics context menu appears for MP3, FLAC and WAV selections and stays hidden for other types, and the dialog's filter still lists audio, video, photo and office files.